When I choose a customer from the customer list to add results to Consignaciones, a customer who has no consignment yet shows up with blank ID, RIF and name fields. The selected customer's details should stay visible so a first consignment can be entered for them.

Right now the "Agregar Resultados a Consignaciones" branch fills Consignac.lblidcliente, lblrifcliente and lblcliente with Nid, Nrif and Nnombre first. Only after that does it call Consignac.FindConsignacPorIDcliente(Val(Nid)). When the search finds no consignment for that customer, it probably clears the form header, and those labels go with it. That wipes out what was just written and leaves the form with no customer. I still need to check inside FindConsignacPorIDcliente which fields it resets and when.

The smallest fix is to change the order. I run the search first and set the three labels afterwards, with a short comment saying why the order matters. I could instead make the search leave those labels alone when nothing is found, but other callers may depend on it clearing them, so I won't touch it. When a consignment does exist, the labels are written after the search either way. I still need to confirm the search doesn't set them from the stored consignment, though they should hold the same customer data. A test should pick a customer with no consignments and check that all three labels show that customer. It should also pick a customer with existing consignments and check that those still load normally.